The track list builder is a public static method on TrackSelectionInfo, but its name is misspelled as ContstructTrackList, so callers have to reproduce the typo to use it. A local in the track-rating count-up code is also misspelled, as intial_track_rating. Both should be spelled correctly so the code reads cleanly and the API is easy to find.

The track selection screen builds m_track_list by calling TrackSelectionInfo.ContstructTrackList with the game data provider's event list. Separately, it reads the starting rating for the count-up from get_cached_or_current_track_record(track_id).rating into a local named intial_track_rating, which is then passed into CountTrackRatingParams. Neither misspelling changes behaviour. The one on the public static method is the one that matters, because any caller has to type it and anyone searching for "Construct" won't find it.

I'm renaming the method on TrackSelectionInfo itself rather than adding a correctly spelled alias, so the typo doesn't live on. That means every call site has to move with it. This screen is one; others probably exist, so I'll search the whole project for ContstructTrackList, including any reflection or string-based references. The local rename stays inside this method. There's nothing new to test: building the project confirms no caller still uses the old name, and existing behaviour should be unchanged.